In the office management list, document titles that contain characters such as an apostrophe, "<" or "&" break the row's link. The tooltip gets cut off, and parts of the title are read as markup instead of being shown as text. Every title should appear exactly as entered, both in the link text and in its hover tooltip.

The row builder puts dt.Rows[i]["Title"] straight into a title attribute quoted with single quotes, and puts dt.Rows[i]["TitleName"] straight into the anchor body, both through plain string concatenation. An apostrophe in Title closes the attribute early, and angle brackets or ampersands in either field are parsed by the browser rather than shown. Swapping the quote style would only move the problem to a different character. The real fix is to HTML-encode each value before it goes into the markup. I'll wrap both fields in HttpUtility.HtmlEncode, with Convert.ToString first so a DBNull becomes an empty string instead of causing trouble.

The IsBao prefix is a fixed literal, so it stays unencoded. Whether HtmlEncode turns single quotes into entities depends on the target framework, so I should confirm that, because the attribute relies on it. The Click fragment is built elsewhere and probably also carries row data, so it still needs a look. A test should render a row whose Title and TitleName contain ', <, > and &, then check that the tooltip and link text show those characters literally and that the anchor's structure stays intact.